In the timetable form for viewing and arranging by class, session counts for a credit class are wrong when another class's ID_lop_tc contains its ID as a substring (class 1 against 12 or 21, for example). Deleting what is really a class's last session can then be allowed. Newly added sessions can get a Buoi_so that is too high. Counts should include only sessions of exactly the same class. The form also declares a Locked property that should go, as it has on the sibling timetable forms.

Two places in the form count a class's sessions. The delete handler counts over mbllThoiKhoaBieu.bllSuKienTinChi.GetListSuKien to decide whether the session is the class's only one; it deletes only when tongbuoi > 1. The add loop counts over mListSuKien and gives the new session Buoi_so = soBuoi + 1. Both use x.ID_lop_tc.Contains(...), so ID_lop_tc is probably compared as a string here. That makes it a substring test, not an identity test. Any class whose ID contains the target's digits inflates the count. The delete guard can then pass for a class's last session, and session numbers skip ahead. The business layer already matches classes by equality (Items(i).ID_lop_tc = ID_lop_tc), so I'll use plain equality in both places. That also lines up with how sessions are grouped elsewhere. Trimming or padding the strings would not fix the underlying mismatch.

Edge cases: a class with exactly one session must now hit the else branch rather than be deleted. A new session must be numbered from its own class's sessions only. If ID_lop_tc is a string with stray whitespace in some rows, equality could undercount, so it is worth checking how the value is loaded. The comment above tongbuoi still describes a "contains" count and should probably be revisited.

I'm also dropping the Locked property, as the sibling forms are. Any code that still sets or reads it on this form needs a look before this builds. A test should pin down the overlap case. Take classes with IDs 1 and 12, each with one session: deleting class 1's session is refused, and a new session added to class 1 gets Buoi_so 2, not 3.